The invoice move panel's drug table does not reliably show the current document's rows. When the bound document is swapped or refreshed, especially with rows the presenter adds after loading, the grid stays stale or empty, and under Mono it keeps the old columns. The table should always show the document's WarehouseDrugs as they currently are.

Right now the designer chains _warehouseDrugsBindingSource to _invoiceBindingSource through DataMember "WarehouseDrugs", and _drugsGrid binds to that inner source. That relies on the relation being resolved again each time the outer DataSource changes. Rows the presenter adds after load don't reliably show up. Under Mono, when the list changes type, the grid doesn't pick up the new columns. The designer also has a SumPrice column. I'm dropping it from the grid, and I'd like someone to check whether anything else still expects it.

My plan is to remove the designer chaining and handle _invoiceBindingSource.ListChanged in the constructor. On a Reset only, I read the document from DataSource, skipping it when it is null or a Type placeholder. I look up "WarehouseDrugs" through TypeDescriptor, so the panel doesn't depend on the concrete document type, and I return if that property is missing. Then I assign the rows directly and rebind the grid by setting it to null and back, which forces Mono to rebuild its columns. A test should confirm that swapping the document to one with different rows, or adding rows and then resetting bindings, updates the grid.